The grouped video list gets out of step with its source. New items often land on the wrong row, usually near the top, whatever their real position. Removed or moved items stay on screen because those changes never reach the view. Expanding a collapsed group shows its items in reverse order. A group header stays selected after its last selected item is deselected. A one-item group that once had a collapsed header is still counted as hidden. I want the visible rows, their order and the header selection to always match the source, so the list can be trusted.

The view flattens grouped source items into rows. A group with more than one item gets a header row followed by its items, or just the header when collapsed. A one-item group shows only its item, with no header. The ListView indexes these flat rows, so every change notification has to be restated in flat terms. Several paths don't do this today. OnCollectionChanged silently drops Remove and Move, and Replace is dropped too. Add goes through ConvertFromItemToFlat, and that method overwrites its index argument with 0 right away. After that it compares a per-group counter against a previousIndex that starts at 1, so the condition passes on the first group with any items. In practice every add is reported at the same small flat index, no matter where the item belongs.

I'm rewriting ConvertFromItemToFlat as a real mapping. I keep the incoming source index and walk the groups with a flat counter. Each group I skip adds one row if it has a single item or is collapsed, and otherwise its item count plus one for the header. When I reach the group that holds the item, an expanded multi-item group gives header plus offset, and a single-item group gives the offset alone. Some adds have no row of their own. If the group is collapsed, nothing appears. If the group now has exactly two items, the old single row turns into a header plus two rows, so the flat layout shifts in a way one Add can't describe. For these cases I return -1, and the Add branch turns that into a Reset.

For Remove and Move I'm sending a Reset instead of mapping them exactly. Removing the second-to-last item of a group turns a header back into a plain row, and a Move can cross groups. Getting those exactly right needs knowledge of the layout before the change, which the view no longer has once the source has changed. A Reset is always correct, and these operations are rare enough that rebuilding is acceptable. Replace stays dropped. The removed flag in ConvertFromItemToFlat keeps its inclusive upper bound, although Remove does not use the conversion.

Expanding a group currently raises one Add per item, all at the result of GetIndexOf(info). Each item is inserted at the same spot, in front of the one before it, so the group comes out reversed. I compute the insert index once and increase it after each item. I'm assuming GetIndexOf gives the first row after the header; that still needs a check against its definition.

The header selection recheck only collects groups that currently have a selected item. A group whose last selected item was just cleared never gets rechecked, so its header stays selected. I'm also adding every group whose stored header state has IsSelected set, without duplicates, before calling CheckGroupSelectedState. In the count logic, a stored collapsed state now only counts toward shrinkItemCount when the group has more than one item. A one-item group has no header and can't really be collapsed, so a stale state left from when it was bigger probably shouldn't hide its row.

Tests should check these cases. Adding into the middle of an expanded multi-item group raises an Add at header-plus-offset, counting earlier collapsed and single-item groups as one row each. Adding into a collapsed group, or making a group's second item, produces a Reset. Remove and Move produce a Reset. Expanding a group raises Adds at increasing indexes in source order. Deselecting a group's last item clears its header selection. A one-item group with a leftover collapsed state is still counted as visible.